The visibility check for the seriousness row in the tender's financial warranties table can throw a null reference when the contract's Warranties value is null. The row should just stay hidden in that case, so the page renders without errors.

The IsVisible delegate for "trSeriousnessRow" reads Warranties.HasValue first and only then compares Warranties to null. When Warranties itself is null, the HasValue access throws before the null comparison is reached. The null check is already there; it is simply in the wrong place, so it never protects anything.

I will move the null check to the front of the chain and keep the rest unchanged. Because && short-circuits, a null Warranties then makes the expression false, and HasValue and Value.Value are only touched once the object is known to exist. Adding null-conditional operators would also work, but swapping the two conditions is the smallest change and follows the existing style. Other generated visibility expressions in this controller probably use the same pattern and still need a look. A test should confirm three things: a null Warranties gives false without throwing, a Warranties with no value gives false, and a true value with Seriousness visible gives true.